With bomb strike switched on, the bet wheel never lands on cash-bomb segments. They are turned into plain cash before the wheel is built, which is the opposite of what we want. Bomb strike players should get cash-bomb rewards, and the bomb count the client shows should match the balance the bomb strike service reports. The bet-wheel test should check this end to end.

The wheel service decides whether to strip cash-bomb slots using actualIsBombStrikeOn. Today it calls ApplyBetWheelsDataWithoutCashBomb when the flag is true. The comment says the same thing, so players with bomb strike active never see a CashBomb segment and players without it would. The fix is to invert the condition and its comment, not to rewrite the tier building. Stripping is correct behaviour for players without bomb strike; it just runs in the wrong case. In the same service, GetIsWheelBetFeatureLocked reads CkmClient.LatestPlayerIslandImage.Level without a check. When no island image has arrived yet, it should treat the bet controls as locked instead of failing.

In the bet-wheel spin test, the first spin should now come back as WheelEconomyType.CashBomb, while the second, after raising the bet, stays Cash. The test should also pin down bombs. I'll add a helper that asks JellyServiceLocator.BombStrikeService.GetBombsBalance and waits with Engine.RunUntil until a non-negative CurrentBombsAmount arrives, failing after the timeout. The test checks that ThePlayer.Bombs matches that balance before spinning, and afterwards that it is 11 and still matches. This needs the MideRel using for Done. The existing assertions on spins, cash and the second spin's Parameter1 stay as they are.